A test in UiCommonJobsTests that sets up the background UI fails or behaves differently depending on which tests ran before it. Other tests can leave the background prefabs loaded in the shared UI resource cache. The test should start from a clean state no matter the run order.

In this setup the test registers atlas resources with EngineHost. It then runs NGUIResidentResource.Load() to completion, the way App.LoadResidentUI does at the title, and builds a BackGroundPanel. NGUIResource.Instance is shared state. If an earlier test has already loaded BackGroundUI.DEFAULT_PREFAB_PATH or BackGroundUI.PARTYTALK_PREFAB_PATH, the resident load probably sees them as loaded and skips them. The test then works with stale objects from another fixture, not the ones this setup prepares. That makes the test depend on run order.

Before the resident load, I unload those two paths when NGUIResource.Instance exists and IsLoaded reports them as loaded. The null check covers runs where no instance has been created yet. I clear only the paths this test depends on, not the whole cache, so other resident resources and any side effects of a full reset stay as they are. No other code needs to change. A good check is to run this test after one that loads the background prefabs and confirm it behaves the same as when it runs alone.